The text-lookup calls on the application's resource manager and message manager have names that do not say what they return. `ResourceManager.GetString(key, fallback)` and `MsgManager.GetMessage(code)` look like generic accessors, even though both hand back text localized for the current UI language. That makes call sites harder to read, and `GetString` is easy to confuse with the framework method of the same name.

Every screen, including this time-keeping form, should call the lookups by clearer names. Error popups, weekday captions and file-not-found messages must look exactly as they do today.

In this form the text lookups sit in three places. One is the error shown when a check fails, which looks up LangCaption.LANG8 / LangNotificationContent.LANG0 through ResourceManager.GetString. Another is the weekday switch: it upper-cases the day name and builds a key from `languge`, LANG_CAPTION.KEY_SEPARATOR and the original name. It then asks ResourceManager.GetString for that key, passing a default such as "T7", LANG_CAPTION.CN or LANG_CAPTION.HAI. The third is the missing-file branch after the open-file dialog, which calls MsgManager.GetMessage(CONTROL.CFILENOTEXIST) and then returns.

Nothing is broken at runtime. The problem is naming. Both calls return text in the user's language, but the method names do not say so. The resource lookup also shares its name with the framework's ResourceManager.GetString, so a reader can easily assume the framework's argument order and behaviour apply. I want the names to carry the meaning: GetLocalizedText for the two-argument resource lookup and Localize for the message-code lookup.

I could keep the old names as thin forwarding wrappers, perhaps marked obsolete, and migrate screens gradually. I would rather rename every call site across the HRM UI in one pass. The other screens I'm touching (PIT, PR_ITEM, HR, Common) use exactly the same pattern. A half-migrated codebase with two names for one operation would undo the readability gain. I still need to check where the two manager classes are declared and rename the methods there. I also need to look for any other callers outside these UI modules, possibly reflection-based or string-based ones, that a compiler error would not catch.

Arguments stay the same and in the same order. In this form the resource lookup takes a key or caption first and a fallback or content identifier second. The message lookup keeps its single code argument. The weekday switch must keep its ToUpper comparison and the same key construction, so Saturday through Friday still resolve to the same entries and the same defaults. The control flow around the calls does not change. The error message still sits in the else branch, and the missing-file branch still shows its message and returns before any import work.

Some edge cases need care. If either manager already has an overload or inherited member with one of the new names, the rename could silently bind to the wrong method. I need to verify that no such collision exists. The PIT module assigns the result straight to `this.Text`, so the return type has to stay a string. Some call sites are split across lines, like the PIT one where `GetMessage` is followed by the argument on the next line. A plain text search can miss those, so I'll let the build find them.

For testing, the build succeeding with no leftover references to the old names is the first gate. Beyond that, a test should pin down that the weekday conversion still returns the same localized captions, and the same defaults when a key is missing, for all seven days. It should also confirm that the missing-file path still shows the CFILENOTEXIST text and stops before anything else runs.